Several names in the police-life scripts are misleading and make the code hard to read. The eat station's list of eat points has a singular, type-like name (EatPoint). Its constructor holds two cleared-away entities in variables named v_veh and v_veh_2, though they are not necessarily vehicles. The same kind of unclear naming shows up elsewhere, for example a shift position called shiftPed and response buffers called score and webResponse1. The names should say what each thing holds. Behaviour must stay exactly the same.

Today EatStation exposes a public readonly List<EatPoint> named EatPoint. Inside the class, `EatPoint.Any(...)` in OnUse reads as if it were a static call on the type, so it is hard to tell the collection from the class. In the constructor, when isVehicle is set, it calls World.GetClosestEntity twice within 5f of the position. The first call uses ConsiderAllEntities. The second excludes the player ped and the player vehicle. It deletes each result if it exists, then spawns the TACO vehicle. The results are named v_veh and v_veh_2, but they are entities of any kind, not vehicles.

I'm renaming the field to eatPoints. That is plural and matches the lower-case style of the other public field, eaten. The two locals become closestEntity and closestNonPlayerEntity, which state what each query returns. I'm leaving the logic alone: same flags, same radius, same delete-if-exists order, same TACO setup and door call. A rename should be easy to verify and carry no risk. A property with a getter would be a broader API change, so I'm not doing that.

The field is public, so every caller has to change with it. Probably the main place is where the stations are built, where each instance does `.EatPoint.Add(new EatPoint(...))`. I'll update those calls, and while I'm there give that region and its instance variables clearer names, since "CreateMeatStations" is misleading. In the same pass I'll rename ShiftWork.shiftPed to shiftDeskPosition, since it is a position and not a ped. Its uses include the blip creation, the distance checks and the on-duty test, which compares blip coordinates to it. A test should confirm the shift-desk blip still appears at shiftDeskPosition and that the build compiles.